The recovery command and the archive service describe the same recovery outcomes under different state names. The command calls them "too much damage" and "foreign record", while the service calls them "correct" and "irrecoverable". They have drifted away from one shared set of recovery states. I want both callers to use the single agreed set of state names, so the project builds cleanly and each outcome means one thing everywhere. The user-facing messages and exit codes of the repair and check modes should stay exactly as they are today.

In ComandoRecuperacion, the repair branch switches on resultado.Estado. It checks Reparado with TrozosReparados > 0 first, then plain Reparado, then DemasiadoDano and RegistroAjeno, and falls back to "Estado: {resultado.Estado}." The check branch maps Integro, ReparableConParidad and DemasiadoDano to messages. Every other state falls through to "El registro de recuperacion no corresponde a este archivo." Check mode returns 0 only for Integro and 1 for everything else. ServicioDeArchivos switches on the same enum but uses Correcto, Irrecuperable and RegistroAjeno. So the two callers use different names for the same outcomes, and they can't both match one vocabulary.

The project is settling on one set of names for EstadoDeRecuperacion: Reparado, DemasiadoDanado, NoCorresponde, Intacto and Reparable. I'm renaming the references in this file to match. I'm not adding aliases or translating between names, because that would keep two vocabularies alive, which is exactly the drift I'm trying to end. The comment in the check branch names RegistroAjeno as one of the states that fall to the default message. It has to say NoCorresponde, or it will point at a state that may no longer exist. Only the identifiers change. Message text, arm order and the exit-code rule stay the same.

The edge cases are in arm ordering and the defaults. The guarded Reparado arm must still come before the unguarded one, or a real repair would report that nothing needed fixing. In check mode, NoCorresponde has no explicit arm and relies on the default. That default still covers any state the switch doesn't list, such as Reparado, which is fine because that is what happens today. The exit code now compares against Intacto. If I missed that rename, check mode would never return 0.

ServicioDeArchivos needs the matching rename too, and any other code that references the old member names probably does as well. I'll search the project for the old names to be sure. Tests should pin each state to its message in both modes, including the default arms. They should also pin the exit code: 0 for Intacto, and 1 for Reparable, DemasiadoDanado and NoCorresponde.